A troop belonging to a nation other than the default, such as a defender's Roman archers, gets its level stats from its own nation's rows, but its stage bonuses come from the default rows. Damage, strafing runs and distance, melee attack speed and building suppression duration are therefore wrong for such troops. Melee attack radius also adds the stage's attack speed instead of its reach. Stage stats should follow the troop's own nation, as level stats do.

Most `TroopConfig` getters take a `nation` and pass it to `GetLevelConfig`. However, `GetDamage`, `GetBuildingSuppressionDuration`, `GetMeleeAttackSpeed`, `GetStrafingDistance` and `GetStrafingRuns` call `GetStageConfig(troopType, stage)`, which never receives the nation. A nation-specific `stageConfig` row is therefore ignored. `GetMeleeAttackRadius` already uses the `GetStageConfig(troopType, nation, stage)` overload, but it adds `stageConfig.meleeAttackSpeed`. That bug is separate but sits right beside the first one. The fix is to switch each of these getters to the nation overload and make the radius getter read `meleeAttackRadius`. I am keeping the existing overload rather than adding nation handling inside each getter, so the lookup behaves the same everywhere. The hotfix hooks are left alone. Any other caller of the nation-less overload still needs a look.

The test should define one archer with a single default-nation level row. It should also have two stage rows for stage 1, one without a nation and one for ROME, with clearly different values. For ROME, damage should be 10+6=16, strafing runs 1+4=5 and melee radius 2+3=5. The ROME level lookup probably falls back to the default row for this. For DEFAULT, the radius should be 2+1=3. That case confirms the default stage row is still used and that the radius reads reach rather than speed. The test has to create an `LtDebugObject`, because the getters log through `LtDebugObject.Instance`.